Several `AddComponent` call sites use throwaway or misspelled local names, such as `tmp` for the generated polygon collider. Readers then have to trace what each variable holds. The locals should be renamed after what they actually are, so the collider setup reads clearly. Behaviour must stay exactly the same.

In `CreatPolygonCollider`, one local called `tmp` does two jobs. First it holds any existing `PolygonCollider2D` so it can be destroyed. Then it holds the newly added one, which gets points from `path.nodes` lowered by 0.2 on y and is set as a trigger. The name hides that both uses are the same kind of collider. I'm renaming it to `polygonCollider` and keeping the single reused variable, not splitting it into two. Splitting would go beyond a naming cleanup.

This is part of a wider pass. Elsewhere `visbility` becomes `visibility`, `join` becomes `joint`, and a local `gameObject` that shadows the inherited member becomes `prefab`. Every reference in each method has to change with its declaration, or the code won't compile or, for `gameObject`, will silently bind to the inherited member. The method name `CreatPolygonCollider` is also misspelled. Renaming it would probably mean checking its callers, so I'm leaving it alone for now. No behaviour changes, so the existing collider-generation checks should keep passing unchanged.